When a call is passed as an argument to a constructor, as in `New Foo(Bar(x))`, the interpreter does not treat the inner call as nested. That call is then parsed as a top-level call and the expression goes wrong. Constructor arguments should get the same nesting detection that ordinary function-call arguments already get.

IsFuncNest starts at the "(" at ip and walks backwards. It skips over groups that are already closed. It stops at "=", at a keyword, at the start of the tokens, or at a ";". It returns true only when it finds another "(" whose preceding token has attr ID. With `New Foo(...)`, the token before the outer "(" is the constructor's type name. That name is probably not scanned as an ID in that position, because the check fails there. So `New` has to count as the marker of an enclosing call, in addition to plain names.

I'll widen that one condition. It should accept either an ID or a symbol equal to "new", compared case-insensitively with ToLower, because BASIC keywords are not case-sensitive. I'll also update the summary comment to match. A good test would parse a call nested inside `New` arguments in both cases, `new` and `NEW`. It should also check that a plain top-level call still returns false.